The controller input code has names that no longer say what they hold. The timestamp taken when the west face button goes down is called `interactStarted`. That button does more than interact: it handles reload, interact, vehicle exit and ride exit, and the long-press logic reads that time for every one of them. The look-stick read also goes through a throwaway local before reaching `Look`. A reader has to trace the code to learn what these values mean. I want the names to describe their contents, with controller behaviour exactly the same.

Right now a west-button press sets `interactStarted` to `Time.unscaledTime` and chooses a `westAction`: RideExit, VehicleExit, Interact or the fallback. The release check reads the same field. So does the long-press check, which fires only for VehicleExit and RideExit, and only once `Time.unscaledTime - interactStarted` reaches `ControllerSettings.LongPressSeconds`. The field is reset to -1 when the button is no longer held, and again in the reset path along with `westAction` and `westHoldUsed`. The name ties it to interaction, yet it marks the moment of any west press, and the exit hold is the main reason it exists. I'm renaming it `westPressTime` so it matches `westAction` and `westHoldUsed`.

One alternative is to keep the old name and add a comment. That fixes nothing for someone scanning the conditions, which use the field three times. I considered splitting the timer per action, but that changes behaviour, which I don't want. A plain rename leaves every comparison as it is: the `>= 0f` guard, the `>=` threshold, and the -1 sentinel. Edge cases stay as they are. A press that began before tracking started still fails the `>= 0f` check, and holds still fire once because of `westHoldUsed`.

In the look-stick block, `Vector2 stick` is assigned once and copied straight into `Look`. I'll chain the assignment into `Look = AimStick = ...` with the same deadzone arguments, so `Look` and `AimStick` keep the same value and `LookIsPointer` stays false. Related renames are being made in other files. The camera kick factor becomes `kickScale`, and the reveal duration becomes `duration` where it had been `rate`. Magic horde state numbers are replaced with named members. The field is private, so I'll check that nothing else refers to it by name, such as a serialized field or reflection.

A test should pin down that behaviour is unchanged. A short tap while an exit is available should report InteractPressed. Holding past `LongPressSeconds` on an exit should report ReloadPressed exactly once per hold. A hold on a non-exit action should never trigger the long press. After a reset, a button already held from before should not count as a press.